The scene-loading and singleton code uses cryptic or misleading local names such as `sp`, `ad`, `giv` and `oldSingleton`, and spells out the full namespace on every logger call. This makes the code harder to read and review. I want clear, descriptive names and shorter logging calls, with no change to runtime behaviour.

In `GetSceneParam` the out variable `sp` holds the looked-up scene parameter. In the level-loading coroutine `ad` holds the `AsyncOperation` from `Application.LoadLevelAsync`, and it is polled through `isDone` and `progress`. Each catch block logs through the fully qualified `jalriNor.Devs.Logger.E`. The related files have the same problem. `giv` and `oldSingleton` both hold the `GameObject` that is found or created for a singleton. `oldSingleton` is misleading because the object may have just been created. `instance` in the loading trigger is actually the scene manager. None of these names says what the value is.

I am renaming the locals to `sceneParam`, `operation`, `singletonObject` and `sceneManager`. I am keeping the logic exactly as it is: the `TryGetValue` lookup, the `while` condition, the `onProgress` null check and the `DontDestroyOnLoad` call. The one point that needs care is shortening the logger call to `Logger.E`. This file's `using` directives need a look. The short name has to resolve to `jalriNor.Devs.Logger` and must not clash with a `Logger` type from another imported namespace, which is probably `UnityEngine`. Otherwise it will not compile or will bind to the wrong type. Since the change is a pure rename, a compile plus a scene-load smoke test should be enough: progress is reported and exceptions are still logged.